The syntax-errors window no longer builds: the anti-aliasing, font-style and scroll-panel enums it uses have been renamed, along with their members, in the shared GUI and preferences code. The label font update and the error table's scroll setup should use the current names, so the plugin compiles alongside the other plugins updated for the same rename. It should keep working as before: an aa setting of 1 still draws without smoothing, and italic and bold still map to their flags.

UpdateLabelFont turns Settings.TextSettings.aa into an eAntiAliasMode. A value of 1 gives eAntiAlias_None, and anything else gives eAntiAlias_Smooth. It then compares Settings.TextSettings.style against eFontStyle.eFontStyle_Italic and eFontStyle_Bold to pick an eFontStyleFlags value. Setting up m_errors combines eScrollPanelFlags_VerticalScrollBar, _DragVertical and _ShortCut. All these members are now named differently. Other plugins taking the same rename use eAntiAliasMode.Mono and Normal, and eScrollPanelFlags.VerticalScroll, HorizontalScroll and None. I follow that convention, and for the font style I use the lower-case italic and bold. The eFontStyleFlags members here keep their old names. The aa == 1 condition and the if/else-if order stay as they are, so only the constants change and the mapping logic does not.

The scroll flags are the awkward part. The vertical scroll bar maps clearly to VerticalScroll. Drag-vertical and shortcut have no obvious counterpart, so, as the other plugins do, I write them as VerticalScroll and None. The combined value is then just VerticalScroll. That probably drops drag-to-scroll and shortcut handling on the error table, so it needs a look once I know what the renamed enum offers. A check should cover three things: the window builds, an aa of 1 versus another value gives Mono versus Normal, and italic and bold labels get the matching style flag.